The Cylo SA enemy often aims at the wrong player. When it chooses a target, it takes the first player it checks that seems to be within range and stops looking, so a closer player who comes later in the order is ignored. The distance calculation also gives wrong values, so "within range" doesn't actually track how far away players are. Players who are not on screen can be targeted too. The enemy should aim at the on-screen player who is truly nearest, and players off screen should never be targeted.

DetermineClosestPlayer loops `a` from 0 to 3 and handles one player per pass, checking PlayerOne through PlayerFor in ScoreCount. Each branch computes a distance from `saXpos`/`saYpos`. If that distance is under `startingDistance`, it sets `targetPlayer` and returns at once. `startingDistance` is declared inside the loop and reset to 100 on every pass. So the method is really a first-match test against a fixed 100 threshold. Player one wins whenever it qualifies, even if player three is right next to the enemy.

There is a second fault in the distance itself. The formula squares `saXpos + PlayerXpos` and `saYpos + PlayerYpos`. That is the length of the sum of the two position vectors, not the distance between them. Two objects at mirrored positions come out close, and two objects at the same spot far from the origin come out far apart. Even a correct selection loop would pick the wrong player with these numbers, so both terms need to become differences in all four branches.

To fix the selection, I move `startingDistance` above the loop so it carries the best distance found so far, still starting at 100. I also drop the early returns so every player is considered. Each comparison then asks whether this player is closer than the current best, which is the plain running-minimum pattern. I could rewrite the four near-identical branches as arrays indexed by `a`, but that would need changes to how ScoreCount exposes positions. I keep this fix local and leave that refactor for later.

The on-screen requirement goes into each branch's condition: `ScoreCount.PlayerOneOnScreen` through `PlayerForOnScreen`. I'm assuming these are static bools alongside the position fields, which I still need to confirm in ScoreCount. Putting the check in the condition means an off-screen player never updates `startingDistance`. Because of that, a hidden player sitting close to the enemy can't block a visible one.

Edge cases. If nobody is on screen, or nobody is within 100, `targetPlayer` is not assigned at all, so it keeps whatever value it had before. I should check how the firing code handles a stale target. The comparison is a strict `<`, so on an exact tie the lower-numbered player keeps the target. The 100 limit still acts as a maximum engagement range, which matches the old threshold semantics.

For tests, I'd set up several arrangements and check the result of each. A farther player one plus a nearer player three should yield target 3. Players placed symmetrically about the origin should show that the difference-based distance is used. An off-screen player closest to the enemy should be skipped in favor of the nearest on-screen one. With everyone beyond 100, `targetPlayer` should stay unchanged.